When an unhandled error happens in a request that the IIS agent module is already tracking, Application_Error puts the same request record on the outgoing queue a second time, so the drain side sees and reports that request twice. Also, for a GET with no body, the captured request text repeats the query, so "?a=1" is recorded as "?a=1&a=1". Each failing request should be reported once, and the recorded query text should appear once, matching what the client actually sent.

In Application_Error the handler looks up Items["Current"]. If nothing is there, it builds a fresh IISRequestData, and either way it sets the exception and then enqueues the record under lockrequestsDictionary. The doc comment says that when a request already has an Items["Current"] entry, that same object is queued a second time. So when one exists, enqueuing it again makes the drain thread see the same object twice. That is where the duplicate reports come from. Separately, when the body is empty, the code takes request.Url.Query and then, whenever both are non-empty, also appends "&" plus the decoded QueryString.ToString(), which produces the doubled query.

For the queue, I record whether the context was found before I create one, and I only enqueue when it was built here. The found record still gets its Exception set, since the same object is already in the queue and the drain side will read the update. That is probably fine as long as draining has not already serialised it, and that is worth a look. I keep the Exception-only-if-null guard as it is.

For the query text, I only fall back to the decoded collection when the raw query is empty, not both. The concatenation expression stays, but it now only runs with an empty prefix. A test should cover a request with a pre-existing Items["Current"], checking the queue holds it once with the exception attached. It should also cover a request without one, checking it is queued once. Finally, a body-less "?a=1" should be recorded as "?a=1".